The available-size calculation for chart items needs to keep recognising a report's fixed page while the project moves to the 063 fixed-page interfaces. Today the unqualified fixed-page check may not bind to the report-model type. Fixed pages must still have the report's margins deducted from their available width and height.

Today the width is computed as report.Width minus item.Left. The height is report.Body.Height minus item.Top. In each case the two opposing margins are subtracted when the item is a FixedPage. That check uses the bare name FixedPage. Other types are being made to implement the built 063 IFixedPage and IFixedPageContent interfaces. Probably because of that, the bare name can now be ambiguous in this namespace, or bind to a rendering-side type instead of the report-model type. Either the code stops compiling or the check silently never matches, and fixed pages lose the margin deduction.

I am qualifying both checks as PageReportModel.FixedPage. This pins the type at the place where it matters and does not disturb other code in the file. A file-level using alias would also work, but it would change how FixedPage reads everywhere else in the file. I still need to look at whether other bare FixedPage references elsewhere need the same treatment. The rest stays as it is: the result can still be zero or negative, and no clamping is done. A test should check that a PageReportModel.FixedPage item gets both margins subtracted in each dimension, and that an ordinary report item does not.